When the ice spell weakens an enemy, its maximum and current HP are divided on freeze and multiplied back on melt. If the target's Enemy status changes while it is frozen, the melt step skips the restore and the HP stays permanently reduced. A weakened target should always get its HP back when the ice melts, whatever happens to its Enemy status in the meantime.

Right now StartIce stores makeWeaker in weaker as it is. It then divides maxHP and actualHP by 1.6 only if weaker && person.Enemy. The melt branch tests the same compound condition again before multiplying by 1.6. The existing comment already admits the flaw: Enemy is read twice, at freeze and at melt. If it flips in between, the division happens with no matching multiplication, or the reverse. I could capture Enemy in a separate field, but that field would just be weaker under another name. So I decide once, in StartIce: weaker becomes makeWeaker && p != null && p.Enemy. Both branches then test only weaker.

The null check belongs in that expression because weaker is set before the person null guard. It also keeps weaker false when there is no target. The 1.6 factors stay paired as before. A test should freeze an enemy with makeWeaker, flip Enemy while frozen, let the ice melt, and check that maxHP and actualHP return to their original values. A second case should start with a non-enemy, flip it to enemy mid-freeze, and check that HP is not inflated on melt.